The chat page's hand-written view setup fails in two ways. The message cells cannot find the message list by name through the page, and the input editor asks for a style key that does not exist. The chat screen should build and style its input correctly.

The page builds its layout in code. The comment says the message cells resolve `listMessages` by name through the page (ChatPage.4). Probably they use a Reference binding or FindByName. Today nothing registers a name scope on the page, so that lookup finds nothing. I set a fresh `NameScope` on the page and register `listMessages` under that exact name once it exists. The same pattern is going into WallPage for `wallListPage`, so I keep it consistent. The scope has to be in place before the cells need it, so I still need to check that the item template does not resolve the name before this point.

The editor's `GetStaticResource("PoppinsRegularFontFamily")` probably names no style. The helper throws KeyNotFoundException on a missing key, which breaks page construction. `PoppinsRegularFont` looks like the right key, but I need to confirm it exists in the app resources and is a Style. A test should construct ChatPage without throwing and resolve `listMessages` by name from the page.